The crusade request senders (choose opponent, fight, friend) reach the HTTP layer through the global HttpMgr.Instance singleton. The other senders in the HttpMsgSender namespace are moving to a single application-level access point for the HTTP manager. These senders should use that same path, so there is one place to swap or configure the HTTP manager.

Each crusade sender builds an rpc.PBBaseMessage, sets the action (CrusadeChooseOpponent, CrusadeFightNew, CrusadeFriend), attaches the payload and calls HttpMgr.Instance.Request with a new HttpMsg. This is the same pattern the arena, instance, raid, task, mail and account senders use, and those are all moving to App.HttpManager.Request. If this file keeps calling the singleton directly, the codebase has two routes to the HTTP manager. Any future change to App.HttpManager, such as a replacement or a test double, would silently skip crusade traffic.

I am only changing the receiver of the Request call. The HttpMsg construction and its arguments stay as they are, so the message built for each action does not change. I should check that App.HttpManager is reachable from this namespace without a new using directive. I should also check that it hands back the same manager instance HttpMgr.Instance did, so request queuing and response handling keep working. A test should confirm that each crusade sender still issues one request, with the correct action and payload, through App.HttpManager.